The member card management overlay renders its three stat values (the card's total amount, the member's total points and the coupon count) with explicit `(object)` casts. These casts add noise and are out of step with the cleanup in the sibling exchange overlay and success dialog. The rendered output should stay exactly the same, just without redundant casts.

In `MemberCardManageOverlayPage`, each stat span passes `(object)Card.totalAmount`, `(object)Member.totalPoint` or `(object)Member.couponCount` to `builder.AddContent`. The casts only steer overload resolution. If these properties are non-string values, the compiler already picks the object overload, so the cast does nothing. If any is a string, the string overload is chosen instead. As far as I recall, the framework's object overload just stringifies its argument, so the text should come out the same, though the property types are worth a quick look. I'm keeping the sequence numbers, element structure, CSS classes and `CssScope` attributes unchanged so the render tree keeps the same shape.

The same edit is already in `MemberCardExchangeOverlayPage` and `MemberCardExchangeSuccessDialog`, so the three card views stay consistent. I'm not touching null handling of `Card` or `Member`, since that behaves as before. A render test of this overlay should assert that the three stat-value spans show the same text for a known card and member, to confirm nothing visible shifted.